Several rendering problems need fixing. Content after a nested template ends up on the page instead of inside its enclosing template. Number formatting always treats a comma as the decimal delimiter, so documents configured for a dot separator get the wrong number of decimals. An image imported by hash name with no width or height is blown up instead of keeping its natural size. Table spacing rows wrap the whole table, and the top spacing row takes its height from the bottom border width. I want these behaving correctly and pinned by tests so templates, numbers and images render predictably.

Template rendering swaps `directContent` to the template while `ProcessGd` runs on its children. When it finishes, it always resets `directContent` to `pdfWriter.DirectContent`. That is fine for a top-level template. For a template inside another template, everything after the inner one, like the "out" text, gets written straight onto the page instead of into the outer template. The fix is to restore the saved `oldDirectContent`, so nesting unwinds one level at a time. I extend the header template test, renaming it to `HeaderTemplateIsDrawnOnEveryNewPageAndTemplatesNest`. It renders an outer template containing an inner template followed by text. It then asserts that the page stream has exactly one `/Xf… Do`, for the outer template only, and that "out" does not appear in the page content, which means it lives inside the outer XObject.

For numbers, the count of decimals comes from `number.LastIndexOf(",")`, a hardcoded comma. Once `ConversionContext.Instance.DecimalSeparator` is something else, the position is wrong or missing and the decimal count is off. Looking up the configured separator is better than guessing from the thread culture, because the document's convention is what the input follows. In the number test I set the separator to "." and the thread culture to en-US. I render a number whose content is "1234,5" and expect "1,234.5" to appear once. I reset the separator to "," in a `finally` so other tests keep the default. I still need to check how the string is normalised before `Convert.ToDouble`, because that is what makes this input yield that output.

For imports, the scaling code picks `Math.Min(w, h)` where an unset dimension counts as 9999 percent. With neither width nor height set, a free-standing image is scaled to 9999 percent, which is clearly not wanted. Inside a cell, the existing behaviour of filling up is kept. So I scale to 100 percent only when `cell == null` and neither dimension is explicit, and I update the comment to match. The import test adds a bare `hashname="logo"` import, raises the expected `/img… Do` count from 4 to 5, and asserts that a `2 0 0 2 … cm` matrix precedes an image draw. That matrix probably reflects the logo's natural size, and it would be far larger under the old scaling.

Two fixes have no dedicated assertions here. The bitmap created for an image is now disposed once `Image.GetInstance` has copied it, so it does not linger. The table spacing rows used `new PdfPCell(table)`, which embeds the table itself in its own header and footer rows. They should be empty cells. The top spacing row also read `tableBorderBottomWidth`, and it should use `tableBorderTopWidth`. Table output probably needs its own test later, checking row heights against the top and bottom border widths.

The edge cases to keep in mind are deeper template nesting, which the saved-and-restored pointer handles at any depth, and an image with only one dimension set. That case still goes through `Math.Min` and is unchanged.